The logical-link code no longer builds against one consistent set of diagnostics enums. This file reads `ECUDiagnosticsLogicalLinkType`, `ECUDiagnosticsPhysicalConnection` and `ECUDiagnosticsProtocol` through the `torneTec.Platform.DiagDeviceExtension` namespace, using member names such as `LogicalLinkV2` and `UndefinedConnection`. Other files spell the same values in several other styles.

All of these should refer to the single shared definition with its `ecud…` member names. Behaviour must not change: V2-style links still inherit connection and protocol from their parent, and link sorting keeps its current order. Without this, the project cannot compile and the values may drift between components.

This file pulls the three diagnostics enums in through a using of `torneTec.Platform.DiagDeviceExtension`. It uses that namespace's member names. In the inheritance block, a link whose `Type` is `LogicalLinkV2` gets its parent's `PhysicalConnection` when its own connection is `UndefinedConnection`, its `Parent` is not null, and the parent's connection is defined. It gets the parent's `Protocol` under the same conditions, with `UndefinedProtocol`. The comparator switches on `x.Type` across `LogicalLinkV1`, `LogicalLinkV2`, `LogicalLinkV3` and `LogicalLinkV3Preferred`.

The other files are moving to one definition whose members look like `ecudCAN`, `ecudKLINE`, `ecudUndefined`, `ecudSIMULATION`, `ecudPT_Undefined` and `ecudtInvalid`. They currently use mixed spellings such as `eECUDIAGNOSTICS_PHYSICALCONNECTION_KLINE`, `LogicalLinksTCPIP` and `ECUDiagnosticsPhysicalConnectionUndefined`. Once that shared definition is the one in scope, the old using here either pulls in a conflicting type or one that no longer exists.

So I drop the `DiagDeviceExtension` using and rename the members in place. The old names map as follows:
- `LogicalLinkV1` becomes `ecudtECU`.
- `LogicalLinkV2` becomes `ecudtEthernet`.
- `LogicalLinkV3` becomes `ecudtNetworkLayer`.
- `LogicalLinkV3Preferred` becomes `ecudtInvalid`.
- `UndefinedConnection` becomes `ecudUndefined`.
- `UndefinedProtocol` becomes `ecudPT_Undefined`.

I could instead add aliases or keep a translation layer between two enums. That would keep two definitions alive, which is exactly the drift this work is trying to remove.

The riskiest mapping is `LogicalLinkV3Preferred` to `ecudtInvalid`. It reads oddly, and I still need to confirm it against the underlying numeric values before trusting it. The same goes for `V2` to `ecudtEthernet`, because that check decides which links inherit from their parent.

The comparator keeps its branch structure and return values exactly. Only the case labels and the `y.Type` comparisons change, so the resulting order depends entirely on the mapping being right. The leading comment still talks about "a V2 link". It stays understandable, but it no longer matches the identifier, and I may want to reword it.

The `ECUDiagnosticsLogicalLinkType.ecudtInvalid` case now also shares its body with `default`, which it already did before. The other files must be updated in the same step so everything compiles together: the interface-selection code, the tree control, the link defaults and the backup initialisation. I still need to look at the files not yet touched for leftover old names.

A test should pin down inheritance. An `ecudtEthernet` child with an undefined connection and protocol, under a parent with defined values, takes the parent's values. A child whose values are already defined keeps its own. A null parent leaves the child untouched.

A second test should sort a list containing each type and assert that the resulting order is the same as before the rename.